After moving to a newer iTextSharp build, the redaction annotation code in the PDF download path no longer compiles. The colour type it uses and several PdfName, PdfAnnotation and PdfContentByte members it relies on have been renamed in the library. I want the redaction annotation to build against the new library and produce exactly the same output as before: the same colour keys, the same rollover appearance with overlay text, and the same removal of the normal appearance entry. Downloaded PDFs with redactions must look and behave as they do today in viewers.

This class overrides `DefaultColour` to return `BlackColour` typed as `iTextSharp.text.Color`. It writes the fill, border and mouse-over colours with `SetAnnotationColor`, using `PdfCustomName.AFC`, `PdfName.OC` and `PdfCustomName.IC`. It builds a rollover appearance, registers it through `PdfAnnotation.APPEARANCE_ROLLOVER`, reads the AP dictionary with `PdfName.AP`, and then removes `PdfName.AP` from the annotation. It sets the overlay font colour and the redacted fill colour with `SetRGBColorFillF`. In the upgraded iTextSharp these spellings have changed. The colour type is now `BaseColor`, the name constants use Pascal case (`Oc`, `Ap`), the appearance constant is `AppearanceRollover`, and the fill method is `SetRgbColorFillF`. So the file fails to build even though its logic is fine.

I could write a local shim or a using alias to keep the old names alive. One sibling file already does that: its `iTextSharp_Color` alias now points at `BaseColor`. In this file, though, the old names appear in only a handful of places. Renaming them directly keeps the code readable against the library's own documentation and avoids a compatibility layer that would have to be maintained. The override type has to match the base class, which is moving `DefaultColour`, `Colour` and `FillColour` to `BaseColor`. That means the override here has to change in step with it.

The renames must not change what is written into the PDF. I expect `PdfName.Oc` and `PdfName.Ap` to still produce the /OC and /AP keys, but that needs a quick look at the library. A different key would quietly drop the border colour or leave the normal appearance in place. `PdfCustomName.AFC` and `PdfCustomName.IC` are our own names and stay as they are. The comment about order still applies: the step after the colour-setting calls must run after `CustomizeAppearance`, because it reads the colours that method sets. The fill must also come after the rectangle path is built. Null colours still have to remove the key. The `HexToArray` calls with their white fallbacks stay unchanged.

The `using Shared.Services` directive looks unused here, so I'm dropping it. Other annotation files are dropping `Selnomex.Tara.Shared.Extension` as well. `HexToArray` is still called in this file, so I need to confirm it still resolves after the usings are trimmed. The base annotation class, the caret and replace-text annotations and the other shape annotations need the same renames. They include `Annot`, `Subtype`, `Creationdate`, `Rc`, `Bs`, `Nm`, `Irt`, `Group` and `AppearanceNormal`. The parts of the project not covered here probably need the same treatment before the build succeeds.

A test should render a redaction annotation and check the result. The annotation should carry /OC with the border colour and /IC with the mouse-over colour, and its appearance dictionary should hold the rollover entry. After processing, the /AP entry should be gone from the annotation dictionary. The rollover stream should hold the expected RGB fill operators for both the overlay text and the redacted area, including the white defaults when colours are missing. Comparing against output from the old build would pin this down best.